The personnel budget workbook for the university shows the wrong number in its occupied-rate cell, H7. It repeats the overall power rating frame total that C7 already shows. Users need H7 to show the occupied-rate figure so the header summary is correct.

Right now H7 is filled from personnel.total_power_rating_frame, and the comment above it says this is the same member shown as the overall total in C7. So the occupied-rate column just duplicates the total. The model has a separate power_rating_frame_occupied_rate value, and that is what belongs there. The fix is to read power_rating_frame_occupied_rate into H7 and drop the misleading comment. H7 keeps its right and centre alignment and its TH SarabunPSK font.

A test should post a body where total_power_rating_frame and power_rating_frame_occupied_rate differ, such as 120 and 100. It should then check that C7 holds the total and H7 holds the occupied rate. A report test class is being added for these personnel workbooks, and it uses exactly those values. A row-index fix in another export is going in alongside this, but that one is separate.